The Modbus presentation layer no longer builds against the shared enums. The base slave-device view model, the device register map view model, the slave editor and the register tree nodes each use their own names for the same concepts: the tag-map mode for maps imported from the configurator, tag update kinds such as function-code change, delete, address edit and diagnostic state, and the Modbus word and byte ordering choices. Every view model should use the one vocabulary the shared definitions actually provide, so the project compiles again and each screen reacts to the same events in the same way.

The base slave-device view model checks `TagMapMode.Complex` in two places. One is the constructor, where that mode makes it load the saved `TcpSlaveDevice` snapshot through `_controller.FindSavedAggregate`. The other is `IsImportedFromConfiguratorMode`, which drives `AddTagsButtonText`. The register map view model checks the same mode under yet another name, `TagMapFromConfigurator`. Both mean "imported from the configurator", and the property name already says so. I'll make every check compare against `TagMapMode.ImportedFromConfigurator`. One name everywhere also keeps the snapshot loading and the button text agreeing on when the mode is active.

The tag update kinds have the same drift. This file passes `FuncCodeModified` when a function code is applied to new tags. It passes `Enabled` with "true" and "false" to mark a tag that is being added and then to clear that state. It uses `Deleted` for removals, and the slave editor uses `Remove` for the same thing. The register tree node raises `AddressLostFocus` and `DiagnosticChanged`. I'll use the shared names: `FunctionCode`, `IsBeingAdded`, `Delete`, `Address` and `DiagnosticError`. `IsBeingAdded` fits the "true"/"false" calls better than `Enabled`. Those calls sit right next to the `TagIsBeingAdded` flag and the last-edited-tag bookkeeping, so they are about the adding state and not about a user enabling a tag.

The one spot where this is more than a rename is the tag-changed handler. Today it rebuilds the register map for `Escaped` or `Deleted` and only refreshes nodes otherwise. The vocabulary I'm aligning to has no escape member, so only `Delete` will trigger `ReloadRegisterMap`. I'll reword the comment so it doesn't promise an escape rebuild. Escape cancellation appears to be handled on the node side through `IsEscapeCancelling` in `RegisterTreeNode`. Still, I want to check that cancelling an edit on a tag that is still being added leaves no stale row, because that row would previously have been cleared by the rebuild. The handler also skips storing the last edited tag when the update is a delete. I keep that, now keyed on `Delete`, so that AddLastTag never continues from a removed tag.

Other files need matching edits. The slave editor's order switch moves from the `LmHh`-style cases to `ORDER_SWAP_ALL`, `ORDER_SWAP_WORDS` and `ORDER_SWAP_BYTES`, and from `LsFirst`/`HiBytesFirst` to `Swap`/`Native`. With these the mapping reads directly: swap-all swaps both words and bytes, swap-words swaps only words, swap-bytes swaps only bytes, and the default is native for both. The watchdog validation id becomes `WatchdogMs`. Anything else in the project that still uses the old member names will fail to compile, and that failure is a useful way to find the leftovers.

Tests should pin down these behaviours:
- `IsImportedFromConfiguratorMode` and `AddTagsButtonText` follow `ImportedFromConfigurator`.
- The constructor loads the snapshot only in that mode.
- A `Delete` update rebuilds the map and does not store a last edited tag.
- A non-delete update stores a copy of the tag when no addition is in progress.
- Each `ModbusOrders` value sets the expected word and byte order pair.